Tapping a VIP level cell sometimes throws a null reference error when the cell has no parent view. Centring the scroll view on a tapped cell also shifts the panel along an axis it cannot scroll. Tapping should be harmless, and centring should keep the locked axis where it is.

The click handler looks up the player's `VIPLevelConfig` from `UserVIP_Pt`. It then calls `parentView.LevelToggleManager.OnClick` and the matching `SelectCommand` without checking `parentView`. A cell that is not yet bound, or is being recycled, probably has no parent, so the handler crashes. I return early when `parentView` is null, after the config lookup and before anything touches the parent. With no parent there is nothing to toggle or select, so doing nothing is correct. I am not adding a fallback.

In the scroll-to-cell logic, each axis the scroll view cannot move along should keep the panel's current local position. The code writes that value into `clickPosition`, but the spring afterwards probably targets `finalClickPosition`. So the correction never reaches the target, and the panel springs off along the locked axis. I assign both the x and y overrides to `finalClickPosition` instead. I still need to check that nothing later reads `clickPosition` expecting the corrected values.

A test should pin down three things. A tap on a cell with a null parent must not throw. On a horizontal-only list, the panel's local y must not change after the spring, and the same holds for x on a vertical-only list.